In the conversation box, the character portraits and the response selector are drawn in the wrong place. The left and right speakers' portraits appear on the wrong side of the points they are positioned at. The arrow that marks the highlighted response sits a line off from the text it should point at. Dialogue should read naturally: each portrait framed on its own side of the scroll, and the arrow level with the chosen response. This matters because players use these conversations to follow the story and to pick answers.

The conversation object builds its portraits in two places: once from asset names and once from a conversation node's textures. In both, `leftEntity` is placed at `conversationScroll.Position` and `rightEntity` at X 1280 with the scroll's Y. The reference point passed to `Sprite2D` decides which part of the sprite lands on that position. Today the left portrait uses `ReferencePoint.RightMiddle` and the right one uses `ReferencePoint.LeftMiddle`, so each image hangs off the opposite side of its anchor from what the layout intends. The fix is to swap them: `LeftMiddle` for the left entity and `RightMiddle` for the right one, in both code paths. I am not moving the positions themselves, because the comments about matching the scroll's centre and keeping X at the screen edge describe deliberate placement. Whatever moves or draws these entities later probably relies on the anchor being the correct edge, and I still need to check that.

`selectionArrow` has the same kind of problem. It is sized to `textFont.LineSpacing` square and anchored at `BottomRight`. Whatever positions it is probably aligned to the top of a response line, so the arrow currently rises a full line above the response it marks. Anchoring it at `TopRight` keeps the same size and leaves `responseTextRectangle`, which is offset by `selectionArrow.Size.X`, unaffected. Only the vertical alignment against each line changes.

Both node-driven and asset-driven setup must change together. Otherwise conversations would look different depending on how they were started. The null branches that clear the entities stay as they are. A test should confirm three things, for both setup paths: the left portrait's bounds start at the scroll position, the right portrait's bounds end at X 1280, and the arrow's top matches the top of the selected response line. It should also check that a conversation without entities still leaves both entities null.